When a guest changes rooms in the hoteleiro screen, the room they leave is not recorded on the form. Code that later depends on knowing the previous room ends up with a stale or empty value. Both room-change paths should record the room being vacated.

There are two places that handle a room change. Both capture the current MODEL.Hoteleiro.POSHOTELEIRO_DTO.IDQUARTO into a local, quartoanterior, before IDQUARTO is overwritten. The comment in the first path says this value is the room the guest leaves and that it goes to MudarQuarto. Because it is only a local, the form field Id_QuartoAntigo is never set from it in either path. So anything else on the form that reads Id_QuartoAntigo probably sees an old or empty value. Which consumers those are still needs a look.

The fix is to assign Id_QuartoAntigo from quartoanterior right after the capture, in both paths. It has to happen there, before the mudarQuarto != null branch and before IDQUARTO is overwritten. I am not re-reading the DTO later, because by then IDQUARTO already holds the new room. A test should do a room change through each path and check that Id_QuartoAntigo equals the room held before the change, not the new one.